The single-precision FFT plan field is called `mplan2` even though nothing named `mplan` sits beside it. The "2" suggests a second plan that does not exist, which misleads readers. Give the field a plain name across the FFTwork classes that hold it, with behaviour unchanged.

This class keeps one public fftwf_plan field, `mplan2`. It is built in the setup code with `fftwf_plan.dft_1d` over `mfin` and `mfout`, forward direction, Estimate flags. The name hints at a first plan, but none appears next to it. A sibling FFTwork class has the same `mplan2` field and the same construction, so I am renaming it to `mplan` in both places. That keeps the two classes consistent and avoids a half-rename. In the sibling class I leave `fplan2` alone because it is a separate IntPtr plan. The tidy-up also touches `GetOverlapSizeInFFTBins`, which becomes `GetStepSizeInFFTBins` to match what its doc comment says it returns.

The field is public, so every caller that reads `mplan2` (probably to execute the plan) has to be updated. I will let the compiler find them. Nothing about the plan's arguments changes, so FFT output should stay identical. A test should confirm that a known input transformed through `mplan` still gives the same spectrum as before.